Picking a certificate from a store is unreliable because the store and certificate handles come back as 32-bit integers and can be cut short in a 64-bit process. The picker should also open the same store location the certificate list uses, not just the default system store.

Right now the picker calls CertOpenSystemStore and CryptUIDlgSelectCertificateFromStore. Both are declared to return Int32, and the results are wrapped in new IntPtr afterwards. In a 64-bit process those handles are pointers, so the upper half can be lost before the wrap and later calls get a bad handle. The fix is to declare these imports, and CertOpenStore and CertEnumCertificatesInStore, as returning IntPtr and then pass the handles through unchanged. Once the declarations change, every caller breaks at compile time. That includes the list's Init, where hStore and hPreCertCtx become IntPtr and the comparisons use IntPtr.Zero.

I could keep CertOpenSystemStore now that it returns IntPtr. But the list already opens its store through CertOpenStore with CERT_STORE_PROV_SYSTEM and a location flag. Opening the picker's store the same way, with store and storeName, should make the dialog show the same certificates. The zero checks still cover a failed open and a cancelled dialog. I still need to check that the store handle is closed and the selected context is released afterwards. A test should select a certificate in a 64-bit process and get back the expected certificate.